The time-formatting helpers in TimeUtils are cluttered with casts that do nothing and with temporary string variables that are only assigned and then returned. This makes the arithmetic hard to read and review. The wanted outcome is a tidier version of the millisecond formatter, ConvertTimeToMinsSec, ConvertTimeToMins and ConvertTimeToSec that is easier to follow. Every method must keep its signature and return exactly what it returns today for every input, so callers see no difference.

The millisecond formatter computes minutes, seconds and the millisecond remainder. It wraps each integer expression in an explicit float cast before passing it to Mathf.Floor. The operands are probably integral, so the division and modulo already happen in integer arithmetic before that cast, and dropping it only swaps an explicit conversion for the implicit one Mathf.Floor's float parameter performs anyway. In the seconds-based methods, (float)sec / (float)minToSeconds casts both sides, but one float operand is enough to promote the division. In sec % (float)minToSeconds the result is already a float, so the outer (float) wrapper is redundant. Both string methods also build s1 only to return it on the next line.

I'll strip the redundant casts, keeping one float operand wherever it decides the arithmetic: (float)sec in the divisions and (float)minToSeconds in the modulo. I'll also return the concatenated expressions directly. I won't go further, for example by switching to integer-only math or TimeSpan. That would change rounding for negative inputs and the exact return values, and this is meant to be a pure readability change. The "##" format strings, the Mathf.Max clamp on secs and the mins > 0 condition stay as they are. The comments describing the outputs therefore remain accurate. Before relying on the milliseconds change, I need to confirm the declared types of milliSeconds and minMilliSeconds. If either is already a float, the expressions should still compute the same thing, but that is worth checking.

Tests should pin the current outputs so the cleanup is provably neutral. The comments give these cases: 61500 gives "1:1:500", 0 gives "::", 125 gives "2min(s)5sec(s)" and 60 gives "1min(s)sec(s)". Tests should also cover ConvertTimeToMins and ConvertTimeToSec for 125, and at least one negative sec, so both the remainder sign and the clamping behaviour are locked down.